In the hex-conversion routine, the variable that holds the C array header ("char name[N] = {") is named `file`. That reads as if it held the file or its path, which is confusing next to `origin`, `destination` and `fileContent`. It should carry a name that says it is the declaration. Behaviour must not change.

Right now `file` is built from the sanitized array name and `bytes.Length` as "char " + name + "[" + length + "] = {\n". Far below, it is joined with `new string(hexArray)` and "};" to form `fileContent`. The name is misleading because the routine also deals with real files: it reads `origin`, calls File.Exists and File.Delete on `destination`, and writes out. A reader could easily take `file` for one of those. The string is the array declaration header, so I rename it to `declaration`. I considered something like `header`, but `declaration` matches what the string is in C terms.

This is a pure rename with only two uses: where it is assigned and where `fileContent` is built. The produced text stays byte-for-byte the same. I should check that no other local or field named `declaration` sits in the same scope. A test that compares the output for a small input before and after is enough to confirm nothing changed.